The record reader in DocumentReader uses local names (changedDate, id, serialNumber, caseNumber) that don't match what the fields hold: a last write time, a version, a category and a revision. The names should say what each field is, so the format is readable and safe to maintain.

DocumentReader reads each record in a fixed order. After the file name and root path it reads an Int64 tick count, an Int32, and two strings, with the second string trimmed. It then passes them to the DocumentFile constructor. The locals are called changedDate, id, serialNumber and caseNumber. Those names probably don't match the meaning of the DocumentFile parameters, so anyone reading the code has to map them in their head. I'm renaming them to lastWriteTime, version, category and revision. The read order, the types, the Trim on the last string and the argument order to the constructor all stay exactly as they are. This is only a rename, so parsing can't change. I still want to check that the DocumentFile constructor's parameter names line up with the new local names.

The plugin class gets the same kind of cleanup. Cached becomes LastWriteTimeByVersion, to match the doc comment saying it stores each version's UTC write stamp. The data-path helper returns the Path.Combine result directly instead of going through a temporary variable. Its value is the same. Behavior is unchanged, so the useful test is round-trip parsing: write a record with known values and check that each DocumentFile property gets the right field. That includes the trimmed revision string.